When free bars are saved and then loaded again, each bar does not come back with its own id and name. Anything that refers to a bar by id or shows its name breaks after a save-and-load cycle. I want every free bar to keep exactly the same id and name after its properties are written to XML and read back.

The free bar element's CreateXmlElement writes five attributes: PositionY, PositionZ, Detailing, Material and one more. Its comment says ReadXmlElement reads these "after the base attributes", so the reader expects the base attributes to be there as well. The writer never emits them, which means the shared attributes, probably including the bar's id and name, are dropped on write. On read they are probably defaulted, or they make the element fail. The base class already offers BaseCreateAttributes, so the fix is to call it on the new element before returning it. That keeps writing symmetric with the base reading and avoids copying the id and name attribute names into this class. I also need to correct the comment so it says the base attributes are written too. Other element types that use the same base class probably need a check for the same gap.

In the editor tests, I want a round trip through the manager. I add two bars in group 0, one with each value of the boolean flag, write with CreateXmlElement and read into a fresh manager. Then I assert the keys are 0 and 1 and the names are B0 and B1. I compare sorted values so dictionary order does not matter.